The world cup test only opens the fight screen after the schedule and bonus info have arrived. Nothing checks what happens when a player opens the fight screen before any schedule exists and looks at the results tab. That screen should show an empty first page with no result rows and no errors. The test should cover this early-open case so a regression is caught.

Right now the test enters the city as "Cuby", sends MSG_WORLD_CUP_BONUS_INFO, opens the world_cup activity, clicks join, and only then declares the `fight` path and waits for the fight UI's group grid. So WorldCupFightUI is only exercised with data present. I want to add a case before any schedule message: call WorldCupFightUI.Show() directly, wait until Menus/1 exists, click it to switch to the record tab, and wait for Record/page to read "WorldCupRecord_3 1 1". That label means the pager still renders page one of one with nothing to show. Then I assert that Record/0 does not exist.

Because the new case uses `fight`, I move its declaration up to just after the `ui` declaration at the start of the using block and drop the later one. Afterwards I destroy the fight screen and wait until its path is gone, so the later join flow opens a fresh instance and does not find the stale one. The existing steps stay as they are.